Each scene builder (thousand/future/hockey, horse, football, and probably others) carries its own private copies of the same small helpers for creating objects, texts, buttons, toggles, input fields, dropdowns and prompts. The copies have drifted apart: different names, different parent types, slightly different behaviour. Each builder also spells out the same eight chip buttons one by one. Fixing or extending one copy means hunting down the rest. I want the scenes to share one set of these builders, while every scene keeps building the same object names, children and wiring it does today.

Right now ThousandScenes has its own static Obj, Text, Button, Toggle and Field, plus ToggleThousand, which only it needs. HorseScene and FootballScene each have their own Make, Add, Text, Btn and Sprites, and FootballScene also has Prompt and Dropdown. Those take a GameObject parent, while the thousand helpers take a Transform. Every builder lists "chip1" through "chip5000" by hand, each wired to oneCoins, fiveCoins and so on. The logic is the same everywhere, but it is written several times with small differences, so changes can't be made in one place.

I'm moving these helpers into one static SceneParts class and pulling it in with using static SceneParts. That way call sites like Button("even", null, logic.evenButtons) and Obj("chipGlow" + i, null, i == 0) stay as they are, with no class prefix. I'm settling on Transform as the parent type because the thousand builder already uses it. Horse and football then pass .transform and read .gameObject where a field expects a GameObject. I'm also adding a Chips helper that takes a parent and eight actions in the fixed order 1, 5, 10, 50, 100, 500, 1000, 5000, and builds the same "chip" + amount names. ToggleThousand stays in ThousandScenes because it depends on toggleThousand and thousandmainLogic. Once the private helpers are gone, UnityEngine.Events is no longer needed in this file.

There is one behaviour difference I need to check. The old thousand Button only added a listener when click was not null, but the shared Button always adds it. I still need to look at whether any thousand, future or hockey button, or any button in another scene, is built with a null action, and what AddListener does with one. Chips reads clicks[i] for all eight amounts, so a caller that passes fewer than eight actions would fail. All current callers pass eight. Field keeps characterLimit 3. Toggle keeps SetIsOnWithoutNotify and the optional listener. Obj still sets the parent and the active flag the same way, so object paths used by Host.Find should not change.

A test should build each scene and check the things that must not change. The chip objects "chip1".."chip5000" must exist under the right parent, and clicking each one must call the matching coin handler. Toggle starting states and the field character limit must be the same as before. The named objects that Host.Find looks up must still be found at the same paths.